Two screens misbehave outside the default setup. On a widescreen display (for example 2134×1200, fullscreen), the intro cutscene should keep its 2:1 background at the default 1920 width. Its Skip/Continue button should still work where it is drawn, shifted right with the rest of the GUI. On the scoring page, a level with many friends (say twelve) should show the missed, saved and dead friend icons in rows of four rather than one long run. Both screens need test coverage so that these layouts stay correct.

The cutscene test currently runs at the default resolution. There the GUI's horizontal start and the screen edge coincide, so nothing checks how the cutscene behaves when the screen is wider than the design aspect. I want to call Screen.SetResolution(2134, 1200, true) before building the GUI. That screen is as tall as the default but 16:9, so the 2:1 background should fit the default width exactly. The test should assert that cutscene.rect.width is 1920 after the first 101 steps. If the rect tracked the real screen width instead, the background would stretch, and this assertion catches that.

The buttons are the subtle part. Once the GUI is centred on a wider screen, it is drawn GUIX.ScreenStartX further right. A simulated click at the button's logical rect would miss, or it would pass only because input and drawing share the same wrong space. Both Skip presses therefore need to click at the position shifted by GUIX.ScreenStartX. I still need to check how the Press helper in SceneTest builds its click, and whether it can take an x offset; it probably needs a small extension for this. The rest of the sequence stays as it is: Skip becomes Continue once the bubble finishes, the full story text shows, the fade reaches alpha 1, and then the next level loads. All of that checks that the offset press really reaches the button.

On the scoring page, the Scoring helper hard-codes four friends through numberOfFriends. Four friends never spill past one row, so row wrapping is never exercised. I'll give the helper a friends parameter that defaults to 4. Existing callers keep their behaviour, and only the clear test changes. That test can use 12 friends with 9 saved and 1 dead, and expect 12 miss, 9 saved and 1 rip textures. Using exactly three full rows keeps the assertion simple. I'll group the drawn "miss" textures by rect.y and require every group to hold four entries. A layout that puts everything on one row, or that wraps at another count, fails this check.

One edge case is the grade. The test still expects menu_scoring_grade_b and the "b" comments with the larger counts. That holds only if the grade depends on the ratio and not the absolute number saved. I should confirm it against the grading code instead of assuming it. The friend counter's images and the Next, Replay and Friends saved assertions should not depend on the count, so they can stay.

Whatever produces the layout has to change to match these tests. The cutscene needs to size its rect from the design width and lay out buttons in the offset GUI space. The scoring page needs to wrap friend icons every four. The tests should pin the observable results: the 1920 width, presses working at the shifted position, the icon totals, and the four-per-row grouping.